Image padding in dialog windows pushes the image the wrong way. Whichever side has more horizontal padding, the image always moves right, and vertical padding always moves it down. With a larger right or bottom padding, the image should sit left or up of centre inside its padded area, matching how the padding is laid out.

In DialogImageContainer the image is first shrunk by the total padding, which is correct. The centring offset is wrong, though. For paddingHorizontal, both branches of the conditional take the larger side minus the smaller, so the result is never negative. For paddingVertical, both branches give a value that is never positive. So the sign of the imbalance is lost: with left 10 and right 30 the image moves 10 right when it should move 10 left, and with top 10 and bottom 30 it moves 10 down when it should move 10 up. The fix is plain signed differences: (left − right) / 2 horizontally and (bottom − top) / 2 vertically. I keep the integer halving before the float conversion, so odd differences still truncate toward zero. Left 10 and right 15 then gives −2, and the comment should say so.

The test should set TemplateImage1.paddingImage to RectOffset(10, 30, 10, 30) and show an image with that template. It should then assert that the image's rectTransform.localPosition is (−10, 10, 0), which assumes the image starts at the origin. That one case pins both the direction and the size of the shift on each axis.